The project needs to build against the newer ML.NET release. The model save/load helper still uses the old Microsoft.ML.Core.Data namespace and the old Save/Load signatures, so it no longer compiles. Saving and reloading trained models must keep working after the upgrade.

Right now the handler imports Microsoft.ML.Core.Data and calls mlContext.Model.Save(model, fileStream) and mlContext.Model.Load(stream). In the newer ML.NET, ITransformer sits in the Microsoft.ML namespace, which the file already imports. Save now takes the model, an input schema and a stream. Load takes a stream plus an out parameter that returns the input schema. So the stale using has to go. For Save I pass null as the schema, because the handler only receives the transformer and has no schema to give. For Load I discard the schema with out _, because callers only want the ITransformer.

The controller has the same Load call and the same stale using, and other files import Core.Data too, so they all need the same fix. A null schema probably means the saved model carries no input schema. Loading still gives a usable transformer, and predictions go through a prediction engine with the typed input class. A round-trip test should save a trained model, load it back, and check that predictions match the originals.